The PIPower power steps no longer build against the current versions of the libraries they depend on. Those libraries have renamed enum members and changed some signatures. The AMT status values, the ME provisioning state for a fully provisioned system, and the service status values no longer match what the power-check code uses. Several files also import namespaces that no longer exist. I want the project to compile again against the updated dependencies, with the same runtime behaviour. That covers the AMT-configured check, the LMS service check and the PETS Agent service start-and-wait.

This file has three checks that reference enum members which, after the dependency update, probably no longer exist under those names. The first is the AMT configuration check. It seeds `res` with an internal-error status, retries `GetConfigurationInfo` over HECI, and breaks out of the loop when the status is success. It then casts the returned provisioning state and requires it to be the post-provisioning value before it considers AMT configured. The second is the LMS check, which starts the service if it is not running and fails if it still is not running. The third is the PETS Agent check, which starts the service and waits for it to reach running status, retrying 15 times with one second between tries.

The cause is naming in the referenced assemblies. `AMT_STATUS` now exposes `SUCCESS` and `INTERNAL_ERROR` without the `AMT_STATUS_` prefix. `ProvisioningState` calls the fully provisioned state `Completed`. `ServiceStatus` uses `RUNNING`. Something this file needs probably now lives under the `Amt` namespace, so it needs that import. I am keeping the logic the same and only renaming. This is an adaptation to the updated libraries, not a redesign. The log texts still say "Post-Provisioning" so that result logs stay comparable.

`WaitForServiceStatus` is called with named arguments, `retries:` and `delayBetweenRetriesInMilliSec:`. Those parameter names probably changed as well. I will pass 15 and `Const.SECOND` positionally rather than guess the new names. That only works if the new signature still takes the retry count before the delay, so I need to check the parameter order, or the wait time changes without any warning. The provisioning state is cast from a raw value, `(ProvisioningState)res.ProvisioningState`, so I also have to confirm that `Completed` has the same underlying number the old post-provisioning member had. Otherwise the check would fail quietly on provisioned systems.

The other files need the same treatment. One compares `provState` against `ProvisioningState.Completed.ToString()`, and that is a string comparison, so it still needs a look at what text `provState` actually carries. Stale usings such as `Utils.Concurrency`, `PIPower.Properties` and `Intel.PeTS.TDK.TBUtils` have to go. Some call sites need a `TDK` alias, an explicit generic argument, or a static import of `Utils.Pinger`. The G3 register read moves to `SUTInfoEntity().ReadFromMemory`. A test should confirm a clean build. It should also confirm three runtime behaviours: a success status with the completed state marks AMT as configured, a stopped LMS service is started, and the agent wait still makes 15 one-second retries.